The AI test still expects the AI's first city to queue "CityImprovementRoads". The AI's city production now works from its districts, and the city should expand, so the first thing it queues is now a settler. The test's expectation and its summary comment need to match this behaviour. Otherwise the test fails, or it pins behaviour the game no longer has.

The test TheAIEmpirePlaysItsTurnsAndItsOrdersAreApplied ends turns and checks that the AI founds a single city. It then peeks the front of departmentOfIndustry.GetConstructionQueue(city) and asserts that the constructible's name is "CityImprovementRoads". The AI's city logic now produces from the city's districts and favours expansion, so the element at the front of the queue should be "UnitDesignSettler". The assertion has to follow that. I update the XML summary to match: the city, which produces from its districts, queues a settler to expand, and the empire still queues a technology to research.

I leave the rest of the test alone. It still spawns a second settler with OrderSpawnArmy next to the city and checks that this settler walks toward another region. The queued settler is a different unit from the spawned one, so the two should not clash. The assertion is on the front of the queue only, not the whole queue. That keeps the test about the AI's first priority, and it stays stable if later entries change.